On the picking screen, scanning an article that is not on the current packing list (for example, by scanning a serial number that belongs to another article) crashes the form instead of telling the picker "Wrong article!". The storage-location requirement also seems inverted: it is waived for the wrong kind of article. In addition, the differences, completion and error dialogs are never released after they close. Pickers need a clear message and a stable screen.

The readiness check near the top requires a loaded packing list, an article and, if the article is serial-numbered, a serial number. It also requires a storage location unless `oArtikelHelper.oArtikel.Artlagerbewegung == 1`. That waiver looks backwards. An article flagged with 1 probably does move stock and therefore needs a location. The exemption should apply to articles with `Artlagerbewegung == 0`, so I am flipping the comparison.

The booking path runs `KontrolleBewegung()` and then compares `oLadelisteposition.ArtID` with the scanned article. When the scanned article has no position on the list, `oLadelisteposition` stays null and that comparison throws. The form already has a "wrong article" branch: it sets `laInfo.Text` to `PocketStandardTechnikText.ArtikelFalsch` and focuses `edArtikel`. A missing position is exactly that case, so I add a null check to the same condition rather than writing a separate branch. That way the picker sees the same message and the focus returns to the article field.

When closing a list, `fLadelisteDifferenzen`, `fKommissionierungAbschluss` and `fACSError` are each created, shown with `ShowDialog` and then dropped. A modal form is not disposed automatically, so each one keeps its resources until finalisation. That cost adds up on a handheld. I dispose each one once its result has been read.

The test scans list 1002, then serial `BM500-0001`, then location `A-01-01`, then quantity 1. It should pin down that `laInfo` reads "Wrong article!" and no exception is thrown, and that the rest of the picking flow still behaves as before.